The pick-list tests for the main window are five near-identical copies: user list, accounting class groups, operators, sales reps and tax offices. Each seeds a few rows, opens the screen, types into the search box, checks that only the expected code is listed, double-clicks it and reads one field of the Result. The copies bury what the tests are for, and covering another pick-list means pasting a sixth. I want one table-driven test that states the shared job once, where each list is a single row of data. Coverage and assertions must stay the same.

Right now ListelerTests holds five separate facts: KullaniciListesiAktifleriSecer, MuhasebeGrupListesiAraVeSec, OperatorListesiAktifleriSecer, SaticiListesiAraVeSec and VergiDairesiListesiAraVeSec. They all follow the same steps. Vt.Yap inserts two rows. Oturum.Ac opens the form by name. Ekran.Yaz writes a search string into the form's txtAra. Ekran.Degerler must return exactly one code from the named grid view. Ekran.SecVeCiftTikla double-clicks that code. Then CType casts the form to its concrete type so the test can read one property of Result(0). Only the data changes between them: the insert SQL, the form name, the search text, the grid view name, the key column, the expected code, the result property and its expected value.

That makes them a natural xUnit Theory with one InlineData per list. There are eight parameters, one for each varying part. The wrinkle is the last assertion. Each fact reaches a differently typed Result through a typed cast, and a shared method cannot use that cast. I could add a common interface on the list forms, but that means touching production code just to tidy tests. A per-case lambda is not possible either, since attributes cannot carry one. So I hold the form As Object and read the property late-bound with CallByName(f.Result(0), sonucAlani, CallType.Get), wrapped in CStr so it can be compared with the expected string. This probably depends on Option Strict being off in this test file. The other tests already use d.Form.Result(0) without a cast, which suggests late binding is allowed here, but I still need to confirm it compiles. One thing gets weaker: a misspelled property name now fails at run time instead of at compile time. Each row names its property in plain text, so such a failure would still be easy to spot.

For edge cases, the search strings have to go through the attributes exactly as they are. That includes the asterisk syntax ("ZQ*mal", "zq*yılmaz", "ZQİZMİR*bornova") and the Turkish characters İ, ı, ş and Ü. These behave as before as long as the file encoding stays the same. The tax-office case is the only one where the expected code is the second inserted row (ZQV2), and it is checked the same way. Two cases test the active-flag filter with a passive second row: the user list with KULFLAG 0 and the operator list with OPRDURUM 0. The accounting group and tax office cases have no flag at all, and the sales rep case inserts both rows with SATPLSCALFLAG 1. The comment on the Theory should say this: the list shows what the search box matches, and only the active rows where the table has a flag.

I am keeping some tests as they are: KullaniciListesiSecilenlerinHepsiniDondurur (multi-select), the driver-list test that checks a dialog result, and the one that reads IstisnaMaddeNo through d.Form. Each has its own steps or assertions, such as multiple selections, DialogResult.OK or a dialog wrapper, so forcing them into the table would just add awkward flags.

Nothing outside this file should need to change, since Vt, Oturum, Ekran and Uye are used exactly as before. The typed casts to FrmListKulKart, FrmListMuhSınıfGrup, FrmListOperator, FrmListSatici and FrmListVerdaire go away. That leaves one oddity: the accounting form's class name has a dotless ı while the name passed to Oturum.Ac is "FrmListMuhSinifGrup", which shows that opening forms is driven by the string.

The Theory should pin down what the five facts did. For each list, the search gives exactly the one expected code in the grid. Double-clicking it returns a Result whose named field holds the expected value. Adding another pick-list later takes just one more InlineData row.